Three toolbar buttons in the main window do nothing when clicked: the hidden files-upload button, the hidden Send Stream button and the hidden UDS button. Each should open the matching screen. Files-upload should open the cloud upload (FTP and mobile) settings. Send Stream should open the logger's periodic messages. UDS should open the UDS requests for the CAN bus the user last worked on, or for CAN 0 when none was chosen. Until then, anyone who reveals these buttons gets no response.

Right now toolStripButton1_Click, toolStripButton2_Click and toolStripButton4_Click are empty stubs in the placeholder region, next to the other empty handlers such as btnLiveData_Click. I want each one to reuse something the form already has. The upload button calls fTPAndMobileSettingsToolStripMenuItem_Click directly, so it behaves exactly like the menu item. Send Stream calls ShowPeriodicMsgForm. I move all three out of the empty-stub region into real handlers with short summaries, and I remove the old stubs so there are no duplicate definitions.

UDS needs more care. ShowEventMsgForm probably works on Globals.CurrentBus, and that may be null or a non-CAN bus when nothing CAN-related has been selected yet. So if CurrentBus is not an EllaNor.Busses.CANBus, I first set it to Globals.MainProject.GetBus(BusType.Can, 0). I still need to check that GetBus returns something usable when the project has no CAN 0, because a null there would flow into ShowEventMsgForm. I also need to check whether changing CurrentBus here has side effects elsewhere. A test should cover three cases: UDS with a CAN bus already current keeps that bus; UDS with no bus or a non-CAN bus switches to CAN 0; and the other two buttons open the same forms as their menu counterparts.